The obstacle-spawning and pooling code in GameManager is hard to read and maintain. It has leftover redundant casts on object instantiation, locals that are assigned but never used, and placeholder names like temp, type2, type3, mod2Length, random2 and random3 that say nothing about their purpose. Anyone tuning wave generation has to decode these before they can change anything, and the compiler warnings hide the warnings that matter. I want the same code to read clearly, with no change to what spawns, where it spawns or how often. The same cleanup should apply to similar spots elsewhere in the project.

GameManager builds its pools by calling Instantiate on prefab arrays and then casting the result with "as GameObject". This happens for props, the blue, brown, pink and purple platforms, and the generic pool builder that honours reset_transform. Since the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I want to drop it everywhere in this file. I need to confirm that each prefab array really is declared as GameObject. If any is typed as plain Object, removing the cast would stop it compiling, which is the failure I would want anyway.

The spawn routine carries the most noise. It copies NextObstaclePosition, after the mod offset, into width and then into temp. It keeps temp because spawnObstacle moves NextObstaclePosition forward, and the follow-up Hammer or Dicer is placed at temp plus obstacle.length plus 18 or 22. I plan to collapse width and temp into a single obstacleStart and to update the comment that explains why that start is kept. In the modifier branch, type3 becomes modifierType and the mod2Min, mod2Max, mod2Height and mod2Length group become modifier-prefixed names. In the coin branch, type2 becomes coinType. The stray "ItemType type3 = type2" copy goes, because nothing reads it.

Several single-use random locals, namely a3, random2 and random3, each hold one BetterRandom.between(0, 100) result that is compared once, and I plan to inline them. The main risk is the order of random draws, since changing it would shift every later roll. Inlining keeps each draw at the same point and under the same condition. The Bun re-roll still draws only when canUseList[0] is Bun and there is more than one entry. The 30% Hammer check still draws first, and the Dicer check still draws a second time only when the first fails. The RotatingKnives chain still draws only at a score of 60 or more.

The dead locals need some care. In the intro path, the result of obstacle.spawnCoin is stored in length and never read, so I keep the call and drop the variable, because the coin still has to spawn. The counter i in the opening-wave loop is incremented but, as far as I can tell, never read. I will check the loop body between the wave calls to be sure before I remove it. In setupObstacles, logIndex copies setupObstacleLogIndex and is unused. The increment of setupObstacleLogIndex itself has to stay, since other code may read that field.

I prefer renaming and deleting in place over pulling these branches into helper methods. A structural refactor would make it harder to see that the random sequence and placement maths are unchanged. I will make the same redundant-cast and naming cleanup in the other scripts that clone objects or name locals vaguely, such as the Player walk dust, CameraManager freeze particles, the death-utility clones, ObstacleBase's speed fraction, and ParticleManager's transform locals that shadow the component's own transform, so that the project stays consistent.

A test should show that behaviour is identical. With BetterRandom seeded, a run of wave generation should produce the same obstacle types, NextObstaclePosition values, follow-up Hammer or Dicer positions at obstacleStart plus length plus 18 or 22, and item types and heights as before. That includes CoinSpecial landing at itemMaxHeight, and a Bun past a score of 250 advancing modLength by modifierDistance without spawning anything. Pool instances should still be parented to the manager, start inactive, and keep their prefab, slot and theme naming.